The staff-management form in the admin client has no end-to-end test for its row operations. Moving a staff member to the top of the list, changing the state of a selected batch of staff, and deleting a staff member after confirmation are all done through the real form against the real web service, and nothing checks them today. We need a client test that drives these three actions through the UI. It should confirm that the new order survives a reload, that a departed user can no longer sign in, and that deletion asks exactly one confirmation question naming the user.

The test class already drives the real client: it calls Client.Start, opens modules through ModuleLaunchAPP, and runs everything inside UiDriver.Run so the WinForms code gets its message loop. It has a SignIn helper that returns a result with IsRight, and the existing test closes and disposes the main form in a finally block. No test there covers the staff grid's sort, batch-state or delete commands. Those are the operations most likely to break quietly, because each one depends on both what the form selected and what the server persisted.

I want fresh data I control rather than relying on whatever staff already exist. So I insert two rows directly through the AppUserAndAdmin web service, building its URL from app.WebServiceURL and copying the signed-in credentials with CredentialsCopy. Going through the service instead of the add-user dialog keeps the test focused on the three operations. The user names get a short random suffix so repeated runs don't collide. The password is a known "X" so SignIn can be tried later. The BranchStore and starting RecState values are fixed in the helper and need to match what the server accepts. After opening the first admin entry I click zmButRenewalData so the grid definitely contains the new rows.

Selection is the fiddly part. The commands act on the grid's current and selected rows, so a Select helper finds the row whose bound AppCorpStaffManageRobj has the target ZGuid. It clears the existing selection, sets CurrentCell to the first visible cell (hidden columns can't be current), and marks the row selected. A Rows helper reads the bound objects back in display order, so the assertions check what the grid actually shows.

For the move to the top, I check b is first right after zmButSortUpTop, then reload and check again. The second check is what matters. The order should come from the server, and a purely client-side reorder would pass the first assertion and fail the second.

The batch state change opens a CorpStaffManageForRecStateOp dialog. The UiDriver constructor takes a handler for forms that appear. It ignores any other form, picks the item with ID 110203002 from zmUserState's data source, and presses zmOk. After that the row's RecStateText should read "离职" (departed), and SignIn with that user's credentials must fail. That proves the state reached the server, not just the grid. The delete step reuses the same driver, which presumably answers the confirmation message box and records its text in ui.Messages. I assert the row is gone and that exactly one message appeared: 确定要删除“name”？ ("Delete 'name'?"). Comparing the whole message array also catches any unexpected extra prompt from the earlier steps.

The test leaves row b behind, and a too if deletion fails. Names are unique, so that doesn't break reruns, though it does add up over time. I'm accepting that in exchange for a simpler test. Only this test file changes.